The Indian steel settings page (SteelINDPropertyGrid) no longer builds against the current shared-settings and property-grid libraries. The concrete-compression check enum now names its members IS800 and IS456, and the page still references two old namespaces. The page should compile again and behave as before: the same two options, in the same order, with the stored check type preselected.

The page builds a dropdown of ComboboxPropertyOption values for the concrete-compression check. The options are "IS 800:2007 – 7.4" and "IS 456:2000 – 34.4". It then uses Find to preselect the option whose value equals the stored check type, and if none matches nothing is preselected. The options still point at CrtCompCheckIS.S800 and S456, but the enum members are now IS800 and IS456. I only swap the member names and keep the labels and their order, so the dropdown looks the same.

The file also imports PrideZa.CommonUI.Validators and PrideZa.PropertyGrid.UI.Core.Extensions. The range and lower-bound rules this page uses are probably now the extension methods in PrideZa.SharedSettings.UI.Extensions, which the file already imports. The lower-bound rules are built on the toolkit's ShouldBeInRange, and the range rule on ShouldBeInRangeInclusive. If I keep the old imports, a rule like ShouldBeGreaterThanOrEqualTo could resolve ambiguously, so I drop both imports rather than qualify each call. I still need to check that nothing else in the file depended on them.

Other pages need the same kind of fix, such as the Canadian grid now using CodeType.Canada. A test should confirm that each stored check type preselects the matching option, and that the option order stays IS 800 first, then IS 456.